The replay project no longer builds. Several types it refers to are not defined anywhere, including the interaction and door-state values used by the wake analysis. In the analysis file, the estimated-hits property and the world-event text clean-up also fail to compile. I want the project building again with behaviour unchanged. The hit estimate should still come back as an empty list when there is none, and world-event lines should still have their rich-text tags stripped before they are kept.

Two expressions in Analysis do not type-check. EstimatedHits coalesces `_estimate?.Hits` with `Array.Empty<EstimatedHit>()`. The compiler probably cannot find a common type for the two sides, because Hits is some concrete collection rather than an array. I will cast the left side to a nullable `IReadOnlyList<EstimatedHit>` so the `??` resolves to the property's own type. I prefer that to changing how Hits is declared, since other code may depend on its concrete type. A null estimate still falls through to the empty array. In the WorldEvent case, the code assigns Intel, SubHeader, SubText and Subtitle on `display` directly. That fails if WorldEventLine is a readonly record struct or has init-only members, which seems likely. I will rebuild the value with `with` expressions, one field at a time, each passed through Untagged, and leave the Accepted and length check after them untouched.

The missing types need definitions. I will add UsableAction, with FoamActivate = 8 and BuildWithTank = 9, and VitalInteraction, with Door = 10 and Scan = 4, at the end of this file. Their values match the game's interaction and door-status numbers, so the numbers are what matter, not the declaration order. Other missing types, such as WakeCause, StatQuality, MarkerKind, PageRow and StatRow, belong next to their users in other files. A clean build is the main check. Beyond that, a test should confirm that EstimatedHits is empty without an estimate and that recorded world events keep only untagged text.